In the challenge mode snake code, body-segment tags are built by gluing "SNAKE" and "_" together as two separate literals before adding the index. It reads awkwardly and invites inconsistency across the places that tag segments. The tag format should read as one clear prefix everywhere, with the resulting tag values unchanged.

Right now, three places in Challenge assign tags to snake segments. One is the body branch when the snake is first built. The other two are moPart_a and moPart_b, which are created when the snake grows by two. Each builds the tag as "SNAKE" + "_" + index. The two literals always make the same prefix, so the split adds noise and no meaning. It also makes it harder to search for where "SNAKE_" tags are produced. I'll fold them into a single "SNAKE_" literal at all three sites.

The strings produced stay identical: "SNAKE_" followed by i, by snakeLength - 1, or by snakeLength. So any lookups by tag elsewhere, and the tag definitions in the project settings, need no change. Left-to-right concatenation with an int is unaffected, because the parenthesised expressions still evaluate first. I'm keeping the inline format instead of adding a helper, since the edit is meant to be purely cosmetic. A check only needs to confirm that tags on freshly built and newly grown segments still match their expected index.